Wind rose charts cannot yet be fed through the charting data repository. There is no way to fetch the per-speed-band rose data or a paged, sortable list of the raw readings behind a rose. Wind rose widgets need both, just as the other chart types already have them.

The charting data repository interface already exposes data access for the other chart types, for example summary time series and seasonal data pages. It has nothing for wind roses, so the wind rose chart manager and the new list manager have nothing to call. I am adding two members. One returns WindRoseDataPoint items, one per wind speed band, each carrying its series data string. The other returns a PagedResult of DataListItem and takes a page number, page size, sort column and sort direction, the same shape the other list managers use. Binning stays in the stored procedure, as it does for the polar chart, so the rose data member takes only the settings.

WindRoseChartSettings seems to be ambiguous across the imported namespaces, so I alias it to the Domain.Charting type. The repository implementation and the factory wiring need matching updates. Tests should check that the settings fields reach the procedure and that paging returns the expected total row count.